Lilith's bridge abilities (create bridge and dematerialize) report themselves available even when the base checks would refuse them, such as after her action is spent or while the bridge is on cooldown. The UI therefore offers abilities she cannot really use. They should show as unavailable in those cases.

Both `CreateBridgeAbility.IsAvailable` and `DematerializeAbility.IsAvailable` call `base.IsAvailable(owner)` and throw the result away. Only the Lilith check and the bridge-capacity checks decide. Whatever the base class enforces, probably the spent action and the cooldown among other things, never reaches the caller. That is also why `Prepare` in `CreateBridgeAbility` needs a special case: during cooldown it returns success but opens no widget.

The fix is to return false as soon as the base check fails, before the Lilith and bridge checks. I'm doing it in `IsAvailable` instead of patching `Prepare` further, because callers ask `IsAvailable` to decide what to offer. The cooldown branch in `Prepare` stays in place. I'll only update its comment, since with this fix `IsAvailable` already refuses during cooldown. The combat test should check that right after Lilith builds a bridge at (0, 3), `abilities[4]` and `abilities[5]` both return false from `IsAvailable`.